The code that refreshes the holy-relic draw panel keeps its "Hold Holy" label in a local variable called `holahText`. The name is misspelled and tells a reader nothing about what the label shows. It should be renamed so it plainly says it holds the count of relics held. Behaviour and displayed text must stay exactly as they are. This is part of a wider cleanup of unclear local names.

The panel refresh takes the button and its price `Text` from `GetQuakeUIPlane`. It then takes a second `Text` from the plane with `GetComponentInChildren<Text>()` and stores it as `holahText`. That variable gets "Hold Holy:" or "持有圣物:" followed by `buybit`. This happens in both branches, whether the price is -1 (button disabled, price label cleared) or a live price. The name reads like a typo of "hold", so anyone scanning the method has to work out what it refers to. Renaming it to `holdText` matches the English label text and is the smallest fix. A larger rework, such as pulling the language-specific strings into one place, would change more than this cleanup calls for.

The variable is purely local, so the rename only touches its declaration and the four places that assign to it. Nothing outside the method can depend on it. I am leaving unchanged how the component is looked up and which child it resolves to, as well as the behaviour for languages other than English and Chinese (the hold label keeps its old contents). The same naming pass covers other local variables, such as `next_damge`, `temps` and `Adic`/`Bdic`, in the sibling scripts. No test needs new assertions. A compile plus a quick check that the panel still shows the held count in both languages is enough.